The medical-technique office workload report has no test that stores a record and reads it back. Without one, nothing shows that an inserted workload row (office, item name, value, registration date, item number) can be found again by its item number and date, so a regression in saving or key lookup would go unnoticed. I want a test that pins this round trip down.

The test class already covers a report-common round trip, where a saved row is loaded back and its Office and Cases are checked, and it gets facades through server.Get. The workload report lives under the Report_BaseData namespaces for both facade and entity. So I need using directives for those two namespaces. I also need System.Collections, because FindByPrimaryKey takes an ArrayList of key values. The new test builds a MedTechniqueOfficeWorkLoadReportData, fills a row in its first table with OFFICEID, ITEMNAME, ITEMVALUE, REGISTERDATETIME and ITEMNO, and calls insertEntity. It then looks the row up with the item number and the date, passed in that order. That order is an assumption about how the key is declared, and I should check it against the facade.

To keep runs from colliding in a shared database, the item number is built from the tail of DateTime.Now.Ticks, the same style the sibling tests use for their keys. The date is a fixed day with no time part, so comparing it on lookup is not affected by time precision. The test should pin down that exactly one row comes back and that ITEMVALUE holds the decimal 12 as stored. That proves both the insert and the two-part key lookup work.